At start-up, when open (temporary) bills exist, the warning opens the bill list, but the list often fails to select and open the waiting bill. This happens notably for a bill tied to a game session, which has its own type. Every bill that is still open should be found and opened, so staff don't lose unfinished bills.

Right now ChooseTempBill picks the first row whose Factor.Type equals ExtLanguage.Factor. A bill that belongs to a session carries a different type, so it is never matched and nothing gets selected. The list also probably shows more than the open bills, because it filters by Type only for Sell and Buy. For ExtLanguage.Factor it uses "Where 1=1". I'll make the list, when opened with ExtLanguage.Factor, show only IDs in Tb_FactorTemp. Then ChooseTempBill can select any row that isn't yet a finished sale, which matches how Factor.IsTemp counts it, instead of matching one specific type. For this to hold, ConvertAllTempToPermanent must set the Type of Tb_FactorTemp rows to the Sell text, so converted bills stop looking open. I also need Constants from ValdaLor.Classes in this file.

The start-up handler attaches Shown after Show. Under Mono, Shown is raised inside Show, so the handler never runs. I'll move the subscription before Show. Tests belong with MainWindowTests. One should show that a cancelled bill, with or without a session, is the one selected and opened at start. Another should show that a saved bill is not treated as open.